The portal code-behind for PanelEditApprovals does not build. It still imports the old TimeTrackLogic namespaces, which no longer resolve. Its command handler's CommandEventArgs parameter is also ambiguous. The page should compile against the current time.track.logic library, with its behaviour unchanged.

The PanelEditApprovals code-behind imports TimeTrackLogic.Logic and TimeTrackLogic.Logic.Classes. The logic library now lives under time.track.logic, so those imports no longer resolve and the page fails to compile. I replace both with a single import of time.track.logic, which is how the sibling pages are being updated. Any type this page used from the old Classes namespace probably now sits in time.track.logic, but I still need to check every referenced type once it builds.

ImageEditProfile_Command takes a CommandEventArgs. Once DevExpress.Web and the new logic namespace are both imported, that unqualified name is probably ambiguous. Adding another using would just move the clash somewhere else, so I fully qualify the parameter as System.Web.UI.WebControls.CommandEventArgs, matching the other panels. The body stays the same: it stores CommandArgument in idApprovalsTreatment and registers showPanel(). The check that matters is that the page compiles and that clicking a row still opens the side panel for that row.